Dimensioning around an opening needs the members closest to it on each side. For openings without trimmer studs, today's lookup of the innermost trimmers returns nothing, so that side is left without a reference. When there are no trimmers, the nearest king studs should be used for that side.

Today the opening class has GetMostInsideTrimmerStuds and GetMostInsideKingStuds, each filling separate left and right lists. Trimmer results come from the first segment of the left or right TrimmerStudManager, and the list is empty when the manager is null. A caller that wants "whatever frames the opening nearest" has to call both and merge them by hand. I'd rather have one method that does this for every caller, since the new dimensioning code elsewhere probably needs exactly this.

The fallback applies to each side on its own: if only the left side has no trimmers, left takes the kings and right keeps its trimmers. It is judged on an empty list, not on null. Both lookups always run, which costs little. A test should cover an opening with trimmers on one side only, one with none on either side, and one with trimmers on both sides, where the kings must be ignored.